The celebration bursts (hearts, coins, freeze flakes) and the offline-payout logic in this game screen are hard to read. Locals carry generic names like fSprite and num, each burst builds three throwaway TweenConfig variables before handing them to Go.to, and the offline payout arithmetic is cluttered with redundant double casts. I'd like these sections cleaned up so that the names say what the values are: a heart, a flake, a coin's value, the offline coin total. The behaviour must stay exactly the same: same counts, tweens, timings, thresholds and payout amounts.

Right now each burst method loops a fixed or bounded number of times. The heart burst runs 12 times, the freeze burst 25, and the coin burst stops once coinsEarned reaches zero or 75 iterations pass. Each iteration creates a sprite and sets scale and rotation, and the heart and flake paths also set color or alpha. It then builds three TweenConfig objects named config, config2 and config3: x and y moves with CubeOut easing, and a delayed BackIn scale-to-zero with removeWhenComplete. Each config goes to its own Go.to call. The named configs are used once and add nothing. The local names fSprite and num hide intent, and in the coin loop num is really the denomination being subtracted from coinsEarned.

I'll rename the locals to heart, flake and coinValue, and pass each TweenConfig straight into Go.to. I'm keeping the tween chains exactly as they are, so the argument lists don't change. I considered a shared helper for the three near-identical burst bodies, since the repetition invites one. But the bounds differ: gui half-width/half-height for hearts and coins, game half-width/half-height for flakes. The scale-out delay ranges differ too, 0.4–0.7 versus 0.4–1. The parent layers also differ, stageTabs versus _floaterLayer. A helper would need many parameters and would obscure more than it saves, so I'm keeping this to local clarity.

One subtle point is evaluation order with NMRandom. Inlining the configs must not reorder random draws. Today the order is rotation, then delay, then the x range, the y range, and the scale delay range. The coin path also calls Reset between delay and the x range. Inlining each config into its Go.to call at the same position keeps that sequence. Go.to is still called in the same order, and AddChild still comes after the tweens are registered.

In the offline payout I'll rename num to offlineCoins. I'll also drop the explicit (double) casts on Stats.instance.maxOfflinePayoutMinutes, Core.offlineSpeed and the baseCoinsPerHour/60f term. minutesSinceLastPayout is a double, so C# promotes the other operands to double implicitly and the expression evaluates the same. The one thing to watch is that the division baseCoinsPerHour / 60f still happens in float inside its parentheses before being widened. That is true both with and without the cast, because the cast applied to the finished quotient. The comparison against maxOfflinePayoutMinutes promotes the same way. The truncating (long) cast on the product stays.

The threshold logic is unchanged. Payouts under 10, or players with no bulletFrequencyUpgradesBought, are credited silently and saved. Larger payouts open DialogOfflinePayout with the same amount. Nothing outside these methods references the renamed locals, so nothing else needs to change. The coin denomination ladder (1000, 250, 100, 50, 10, 5, 2, default 1) and its thresholds stay identical.

For testing, a payout check should pin the computed amount for a known minutes/speed/rate input, including the capping at maxOfflinePayoutMinutes. The silent-versus-dialog boundary at 10 coins should be covered too. For the coin burst, a test should confirm that a given coinsEarned yields the same number of coins and the same denominations. With a seeded NMRandom, it can also check that the sprite positions and tween targets match what they were before the cleanup.